In simulation mode, requests can reach the simulator while it is not running, even though the connection is open and sensors are configured, so the simulated sensor gives no useful responses. Simulation should work whenever the device is open and has sensors. Separately, sensor orientation values (sticker up, then clockwise) should be available as named constants on the protocol class.

When TelreRio.CommunicationType is SIMULATION, the request path sets _commErrors.LastError to 0x191 and then hands the request straight to _simulator.ProcessRequest. Nothing there checks whether the simulator is running. If the simulator was never started, or was stopped, the request goes to an idle simulator. I plan to start it lazily right before processing, but only when _isOpen is true, _simulator.IsRunning is false, and _sensorList.Count is greater than zero. That way a closed connection or an empty sensor list does not spin up a simulator with nothing to simulate.

I could instead start the simulator in the open routine, but sensors may probably be added after opening, so checking on each request is more robust. Open questions: whether Start is idempotent, and whether close stops the simulator. Tests should cover three cases: a request after open with sensors starts the simulator, a request with no sensors does not, and a running simulator is not restarted. I am also adding the public orientation constants TOP_STICKER through LEFT_STICKER (0 to 3, clockwise from sticker up) so callers stop using bare integers.